Starting a custom mission from the custom mission menu does not load the mission the player picked. The menu selects the wrong entry from the mod missions, and the site renderer does not show the chosen mission's site. The player's selection should launch and render correctly.

Right now the custom mission menu's OnButtonClicked indexes modMissions directly with buttonEvent.buttonNumber. GetCurrentMission subtracts one from the same number, so the click picks the entry after the one highlighted, and it probably overruns on the last button. I'll shift it by one in the same way. The site renderer's start path also has no case for GameMode.CustomMission. It falls through to difficulty and permanent-progress setup. So when the game mode is CustomMission, I'll return early and render GameSettings.Instance.customMission.site.

Rendering a saved site through Render also leaves gaps. The occupied grid is never sized for that path. I'll allocate it from continentGenerator.grid's dimensions before anything places objects. The lazy spawns are also never started, so I'll start the DoLazySpawns coroutine after SpawnTrees. A test should check that clicking each button loads the matching mission, including the first and last. It should also check that a custom mission renders without errors about an unset occupancy grid.